Several screen View classes set their layout Ids through an unqualified `Constants.View`. The header, expanded and collapsed filter columns, filter row, content column and screen panel are all named this way. Where another `Constants` is in scope, that name no longer points to the shared WinForms library's view identifiers, so these screens fail to build or risk getting Ids the rest of the layout code does not expect. These Ids must always come from the library's `Constants.View`, whatever else the project defines. Filter expand and collapse, and everything else keyed on them, must keep working.

Right now `CreateScreen` builds two `ViewSection`s and tags the pieces with Ids. The header column gets `Constants.View.HEADER_PANEL`. In the second section the expanded filter column is 215 wide and gets `EXPANDED_FILTER_PANEL`. The filter row inside it has no fixed height and gets `FILTER_PANEL`. The collapsed filter column starts at width 0 and gets `COLLAPSED_FILTER_PANEL`. The content column holds the tab dock and gets `CONTENT_PANEL`. The returned `LayoutPanel` gets `SCREEN_PANEL`. Every one of these is written as a bare `Constants.View.…`, so which type it binds to depends entirely on VB name lookup.

That lookup is the weak point. VB resolves `Constants` by searching enclosing namespaces and the project's root namespace first, then imports. If the project, or an import added to it, also defines something called `Constants`, the bare name binds to the nearer one or becomes ambiguous. It then no longer means the library's `RalnoRo.WinForms.Constants`. Several View classes across the project share this pattern, including the one under `SalesOrderLine_DispatchApproval.Details`. That suggests the conflict is project-wide rather than local to this file. The Ids matter beyond this method too. Code that swaps the expanded and collapsed columns probably finds them by these Id values, so binding to the wrong constants would break more than the build.

I'll write out the full `RalnoRo.WinForms.Constants.View` path at each use. I considered an `Imports` alias at the top of each file, and renaming whatever else is called `Constants`. An alias still depends on every file's import list being kept right. A rename reaches into code that may have its own callers. Full qualification is local and explicit, and it reads the same in every View class, so the same edit can be applied mechanically to the sibling files. The cost is longer lines, which these declarations already are.

There is one edge case. If a namespace named `RalnoRo` ever appears under the project's root namespace, even the qualified path could be shadowed, and only a `Global.` prefix would fully pin it. I'll check the namespace layout once. I expect the plain qualified form is enough here. Nothing else in the layout should move: the widths, paddings, heights, section order and the column indexes that `ViewColumns(n)` depends on all stay as they are. The partially qualified `Windows.Forms.Padding` and `SizeType` references depend on imports too. They aren't part of this conflict, so I'm leaving them alone.

The same substitution has to go into every other View that builds this header, filter and content layout. I also need to look at anything that reads these Ids back, such as the collapse and expand handlers or code that looks up `FILTER_PANEL` to refill filters. It should refer to the same library constants, or it may be hit by the same ambiguity. Comments that mention `Constants.View.HEADER_PANEL` in shorthand can stay, since they don't affect binding.

For verification, the project must compile with the conflicting `Constants` present. A test should build the screen and check that the header column, the expanded and collapsed filter columns, the filter row, the content column and the screen panel carry exactly the values from `RalnoRo.WinForms.Constants.View`. It should also check that collapsing and expanding the filter still finds both columns by Id and swaps the 215 and 0 widths as before.